The Agv car-body configuration controller at api/config/carbody has a class summary but no XML doc comments on its actions. Its endpoints for paged query, get by carId, add, update and delete therefore show up undescribed in the generated API documentation. The sibling controllers for base config, agv and task need the same treatment, so that the docs read consistently across the WebApi. Each action in this controller should carry a short summary of what it does. The class summary should call it an interface ("接口"). Routes, signatures and behaviour must stay exactly as they are.

The controller is routed at api/config/carbody and holds an injected _carBodyConfigService. It exposes five actions: GetPage, Get, Add, Update and Delete. Each one is an expression-bodied member that forwards straight to the service: GetCarBodyConfigsAsync, GetCarBodyConfigAsync, AddCarBodyConfigAsync, UpdateCarBodyConfigAsync and DeleteCarBodyConfigAsync. None of the actions has a summary. Any documentation generated from XML comments, probably the Swagger UI, gives a consumer nothing but the HTTP verb and path. The class-level summary says "Agv车体配置" without marking it as an interface.

I'm adding a summary to each action: a paged query of car-body configs, getting one Agv's car-body config, adding, modifying and deleting. I'm also changing the class summary to "Agv车体配置接口". The carbase, agv and task controllers get the same work in parallel, and I want all of them to use one layout.

I'm turning the one-line arrow bodies into block bodies that return the service call. This is style only. Once a multi-line doc comment sits above each attribute, a block body reads more evenly. The other controllers are being converted the same way, so all the controllers will look alike. I could have left the expression bodies alone and only added comments, and the effect would be the same. The reason for the block bodies is consistency, not need.

Behaviour has to stay identical. Each method keeps its return type and still returns the service Task directly, with no async/await wrapper, and each method calls the same service method. The attributes HttpGet, HttpGet("{carId:int}"), HttpPost, HttpPut and HttpDelete("{carId:int}") and the parameter bindings FromQuery, FromRoute and FromBody do not change. No runtime test is needed beyond the existing endpoint coverage. The only thing to check is that the summaries reach the published API description. For that to happen, the project probably has to have XML documentation file generation turned on and wired into the doc generator. That setting still needs a look.